Ghoydra's swoop can carry it off the lake: at either end of a swoop it drops, and nothing today guarantees that the ground below its whole arc is water. We need a test that fails if the map near Ghoydra's spawn stops being open water under every swoop, so map edits cannot quietly break the fight.

The claim I rely on comes from a code comment, not from code I can point to. As I understand Ghoydra.UpdateSwoop, a swoop ends 96 px to either side of the spawn point, and the creature falls from there, 19 px wide on each side. If any tile under that span is solid, Ghoydra would land on ground rather than in the lake. I am not changing Ghoydra's movement. I only want to pin the level data down, because the risk is that someone edits the map. I build a game with NewGame and find the spawn pixel with PixelX(31, 15).

The test should cover every x from spawn−96−19 to spawn+96+19, with both ends included. For each x it should check tile rows 12 to 14 in room 21 through GetTilePropertyByPixel and require TileProperty.Water. Checking every pixel along the span, rather than one point per tile, catches a single solid tile anywhere at an edge.